The "Без даты" (no date) item in a task's context menu should clear the task's due date and turn off its reminder, and change nothing else. Today it saves the list row's copy of the task, which may be stale or incomplete. That can overwrite newer changes, such as the reminder moment or other edits, with old values. Only the date and reminder flag should change.

Right now the "Без даты" handler does three things. It sets Due and Remind on the `row` object. It fetches the stored task with `store.Task(row.Id)` and sets Remind = false on it, but never saves that object, so the change is lost. Then it calls `store.SaveTask(row)`. So whatever the list row holds is what gets persisted. The row is a snapshot taken when the list was last refreshed, and it probably does not carry every field of the task. Saving it can revert fields changed since then, for example a Reminder set through the "Напомнить…" dialog. The mutation on `old` is dead code.

The "Напомнить…" handler right below already uses the safer pattern: load the fresh task from the store, change only what is needed, and save that object. I'll do the same here. On the fetched task I'll set Due = null and Remind = false, then save it. I'll keep the row updates so the in-memory row matches until `RefreshTasks` runs. A side effect is that if the task no longer exists in the store, nothing is saved, instead of the row being written back.

One thing to look at later: this handler does not reload the editor when `editingTask` is the same task, unlike the date-picker item. A test should check that clearing the date keeps a previously set Reminder and other fields, and leaves Due null with Remind false.